The soul stone draw's result select popup has a list of the heroes a player can choose from: the first draw plus the two retries. Today the lobby scene setup never wires that list. So when the popup opens, those three hero entries are not hooked up, and their class stars are not set up either. The choice screen should work like the other store result popups, showing all three drawn heroes with their stars.

WireStoreGoods already prepares the soul stone result select popup, soulStoneRetry. It wires its per-class element effect lists (FireFX, ElectricFX, EarthFX, and so on) with WireList, by name prefix and a count of ClassEffects. It never touches the popup's list of heroes to choose from. That list is the private field evolutionHeroList on UIPanel_SoulStone_Result_Select_Popup, so it is probably left empty or unassigned at runtime. Each entry in it is a UIItem_Book whose ClassIcon carries a UIClassIcon. Those icons need WireStars just as the other result popups' class icons get it.

The field is private and I don't want to widen the popup's API only for scene wiring. So I read it through reflection, using BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection, plus System.Collections.Generic for the List cast. I wire it with the existing WireList helper and the "evolutionHeroList_" child prefix, with a count of three for the draw and two retries. Then I walk the resulting entries and wire each one's stars. The reflection lookup is brittle. If the field is renamed, GetField returns null and this throws at setup, which is at least loud. The child objects also have to follow the "evolutionHeroList_" naming under the popup's transform, and that still needs a look. Each UIItem_Book's ClassIcon must actually have a UIClassIcon component, or WireStars gets null. A test should check that after wiring the list holds three non-null entries and that each entry's stars are set up. I'm also extending the method's summary to mention the drawn heroes.